On Mono, the "Send now" button on the pending e-mails admin page does not work properly. VB pages marked Async="true" do not compile there, and an Async Sub handler is not waited for. Clicking the button should send the mail before the page renders. It should then show the success or error banner. This matters so admins can push a queued mail out by hand.

Today lvEmails_ItemCommand is an Async Sub. It awaits EmailProcessor.ProcessSingleEmailAsync and only afterwards adds the "Successfully sent e-mail." banner, or the error banner with ex.Message. Mono does not compile VB pages with Async="true" and does not wait for an Async Sub handler. So on Mono the handler can return before the send finishes, and the banner and any exception are lost to the request. Moving the page to the page-async task machinery would still hit the compile problem. I will make the handler a plain Sub and block on ProcessSingleEmailAsync(emailId).GetAwaiter().GetResult(). GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing Catch still shows the real message. I will add a comment explaining why. A Guid that fails to parse is still ignored.

A test should click "Send now" for a freshly queued row, expect the success alert, and confirm the mail actually arrives. The e-mail tests will move their admin login and row-button lookup to shared AdminSupport helpers. The old EmailShop.Admin helper goes away. It is probably worth checking that nothing else calls it.